The opening/closing recalculation for accounts has no tests for two special accounts. One is the profit and loss account when it carries the "F" flag: it must keep a balance row for every year instead of losing one. The other is the stock in hand account when a financial year has no balance row: that year should get a row that opens at the prior year's closing and closes at zero, and the following year should open at zero. These rules are easy to break when the routine is edited, so they need tests that pin them down.

UpdateOP.UpdateopeningClosing already has tests in this class, including one that expects an existing 2024-2025 row to stay at "7 D / 7 D". The "F" flag probably makes the routine skip or drop some years' rows for ordinary accounts. The profit and loss account, identified through F.Global.PLAccountId, must be treated differently. The stock in hand account, identified through F.Global.StockInHand, has its own carry-forward rule. Before I write assertions I need to read the routine's branches for these two ids and confirm what it does today. I'm only adding tests, so the tests have to match the intended behaviour.

For the profit and loss case I create an account with opening 100 D and flag "F", add a stale 2024-2025 row at 7 D, and point PLAccountId at it. After the run, the row must read "100 D / 100 D". That shows the row is rewritten from the account opening and is not deleted or left stale. For stock in hand I need three years. The default company ini probably defines fewer, so I write a separate ".3y" ini listing 2023-2024 through 2025-2026. I seed rows for the first and last years only and leave the middle year without a row. The assertions are that the call returns 1, that 2024-2025 becomes "500 D / 0 D" (it opens at the prior closing and closes at nothing), and that 2025-2026 keeps its 70 D closing but opens at 0 D. The return value of 1 should be checked against what the routine actually counts.

Both tests change shared state on F.Global: PLAccountId, StockInHand and CompanyIni. I restore each one in a finally block so that a failure cannot leak into other tests. I use account numbers 900004 and 900005 so the accounts don't collide with the other fixtures. No production code changes.